There is no test showing that a speaker profile can be exported from a program's captions. Add a test that starts a signed-in host, sets up a project with a short audio clip and one TTML caption attributed to a named agent, and calls the speakers export endpoint. It should check that the exported profile carries the speaker's name, since speaker profiles feed later recognition work.

The stanza operation tests cover other behaviour, such as the check just above that one item is gone from a list and another is kept, but nothing exercises speaker export. The export builds a profile from the audio under a speaker's captions using the STT runner. That probably needs real model files, so I touch RunnerTests.Models.Value first to make sure they are loaded, the same pattern the runner tests appear to use. For the audio I reuse AIRenderTests.WriteWav to write a 4-second clip with a 220 Hz tone from 0.5s to 3.5s, and I make the single caption span exactly that window. That way the speaker's audio is not silent.

The TTML declares a ttm:agent "alice" with the full name Alice, and the span references that agent. I post speakerId "alice", name "Alice" and selectedChannels [0] to /api/projects/{id}/{programId}/speakers/export. I assert only that the first entry under "speakers" has the name Alice. That pins down the request and response shape without tying the test to the embedding values themselves, which may not be deterministic across models.